The scene builders in GameHost each spell out the same kitty setup: load the KittyManager data from its JSON resource, build the Kitty prefab, wire it into a KittyGenerator and point every kitty rig at it. The friend house and this scene repeat it line for line. I want that setup to live in one place, so a change to how cats are built reaches every scene that has them.

In this builder, after the MainCamera is tagged, the code adds a KittyManager and overwrites it from the "KittyManager" TextAsset. It builds the KittyController prefab "Kitty" and calls AssetsOf on it. It adds a KittyGenerator whose "kittyPrefab" is set to the prefab, then sets "rig" on each KittyItem in Kitties. BuildFriendHouse holds the same six statements. The duplication is the whole problem: the two copies can drift apart.

I'm pulling these statements into a static helper on the partial GameHost and calling it from both builders, rather than keeping the copies in sync by hand. The helper only uses Add, Prefab, AssetsOf, Set, JsonUtility and Resources, which both callers already use, so nothing new has to be passed in. I keep the call in the same place here, after the camera and before the laser pointer, so the order of components should not change. BuildFriendHouse still needs its prefabs root created before it calls the helper, because Prefab probably depends on that root. This scene presumably sets that root up somewhere earlier too; I should check. A test should check that each scene still gets one KittyManager and one KittyGenerator, with every kitty's rig pointing at the same Kitty prefab.